When the connection details are saved with an empty password, the stored INI value correctly becomes the "DATO VACÍO" marker. The password held in memory, however, also turns into that literal text. Anything that then connects in the same session uses "DATO VACÍO" as the password instead of an empty one, so the connection fails until the program is restarted. Saving should write the marker to the file but leave the in-memory password empty, so the session keeps working.

Right now the save routine in frmDatosDeConexion handles the PZP branch and the web branch the same way. If pbPasswPZP or pbPasswWeb equals Space(0), it assigns "DATO VACÍO" to that global and then encrypts and writes the global. The existing comment even says the global is changed, so after saving, the in-memory password is the marker text. Any later connection in the same run builds its credentials from that value and fails. The value read back from the INI is probably turned back into an empty string on load, so only the current session is affected.

The fix is to decide the stored value at the point of writing and leave the global alone. I'll pass IIf(password = Space(0), "DATO VACÍO", password) straight into dbUtil.Encripta in both branches and drop the assignment along with the comment line that describes it. I could copy the value into a local first, but an inline IIf keeps each branch to a single write like its neighbours. IIf returns Object, so I have to make sure Encripta still gets a String. Both operands are strings, and with the project's conversion settings this should be fine, but it is worth checking.

A test should clear txtPasswordPZP, save, and then check three things: pbPasswPZP is still "", the INI holds the encrypted marker, and reading the value back with LeeEscribeInI gives "". The form is driven through a dialog helper, and there is a button on Form3 that opens it.